The Doom Tower block code has magic numbers scattered through its partial-class files. The silver-key resource type 701 is repeated, the silver-key quest goal of 5 is written inline, and bounded poll loops hard-code their retry counts (4, 20, 3600). Each value should be defined once under a meaningful name, so a reader can see what a bound means and a change cannot miss one copy.

In this file, SilverKeys looks up the resource balance whose ResourceTypeId equals the literal 701. ReadSilverKeyQuest passes 701 and 5 straight to ResourceSpendQuest.Read. The silver-quest readback loop runs while attempt < 4. The same kind of literals sit in the sibling partial files: 20 for navigate confirmations, boss start confirmations, boss ack confirmations and boss reconcile reads, and 3600 for the adopted-run and boss-fight pacing loops. Several loops share a value but not a meaning, so folding them into one "20" or one "3600" constant would be wrong. Each gets its own name. The resource type id goes on DoomTowerRoomSchedule as SilverKeyResourceTypeId, since it describes the room schedule and not this block. SilverKeyQuestGoal and SilverQuestReadbackAttempts live with the block.

Behaviour must not change. Each new constant has to equal the literal it replaces exactly, including the strict < bound in every loop. The comments that say "Four" and "Twenty" can stay, because the values stay. A test should check that SilverKeys still reads type 701 and that the readback still stops after four attempts when quest progress doesn't move.